The mail server's security-mode setting has a value for plain, non-TLS listening that is spelled `Unsecure`. That wording reads as a warning label rather than a neutral setting name, and it does not sit well next to the other modes. Users who configure the POP3 or SMTP mode should be able to select plain listening with a clearer name, `None`. The server's binding behaviour for each mode should stay exactly as it is today.

The setup code for both POP3 and SMTP branches on `_pop3Mode` or `_smtpMode`. When the mode equals `MailServerSecurityMode.Unsecure`, it builds plain TCP `IPBindInfo` entries. It does this for every address of a resolved hostname, or for the single parsed `_serverAddress`, on `_pop3Port` or `_smtpPort`. The other branches handle the secured modes. So the enum member is the only thing that tells the plain path apart, and renaming it to `None` needs all four comparisons updated: POP3 and SMTP, hostname and literal-address cases. No logic changes.

I'm renaming the member rather than adding `None` as an alias. An alias would leave two names for one behaviour, and any code switching on the enum would have to treat both. The `LumiSoft.Net.IO` import looks unused here, so I'm dropping it while I'm in the file. Other things still need a look and probably need the same rename: the enum declaration, configuration parsing (saved settings or config text containing "Unsecure" will stop binding by name), any UI or defaults that refer to the old member, and the numeric value, which should stay the same so stored integers still map correctly. A test should check that a server configured with `None` binds plain TCP on the configured POP3 and SMTP ports, for both a hostname and an IP literal. It should also check that the secured modes still take their own branches.